Callers need a public way to get the stored parameter for a given name, or for a given unsaved parameter, with the database record created first if it is missing. Today that lookup-or-save step is not offered under a clear public name that other parts of the code can use.

The class already has CheckParameterExistence overloads, one taking a parameter name and one taking a Parameter, each with an ISessionScope. From their use here they return the stored parameter and save it first when the database lacks it; for the name overload the display name probably defaults to the name. What I don't know is whether those overloads are exposed the way other callers need, or whether the name reads clearly at call sites in other files. I add two public methods, CheckParameterExistenceInDb, one per overload, that simply delegate. I keep the existing logic in one place rather than copying it, and I leave the existing methods and their callers alone.

I still need to look at which other files will call the new methods and whether they pass a scope that is already open. AddParameterToDatabase accepts only unsaved parameters (ID 0), so the Parameter overload should agree with that. A test should pin down three things. Calling with an unknown name creates a record whose display name equals the name. Calling twice returns the same stored record and creates no duplicate. Passing an unsaved Parameter whose name already exists returns the existing stored record.